Menu and toolbar items drawn with the acrylic renderer show no text at all. Item text should appear again. Items left at the default control back colour should take the skin's pen colour, and items with their own back colour should keep their own text colour.

The override of OnRenderItemText in NPSAcrylicRenderer has an empty body and never calls MyBase.OnRenderItemText. The base method is the one that raises the RenderItemText event. So the handler NPSAcrylicRenderer_RenderItemText, which is wired with Handles MyBase.RenderItemText, never runs. No default text drawing happens either, so every item's text is simply missing.

I will have the override call the handler directly with Me and e, and drop the Handles clause so the logic runs exactly once. One alternative is to call MyBase.OnRenderItemText from the override. That would raise the event, but the base would probably also draw the text in its default colour, so items could end up painted twice or in the wrong colour. Calling the handler directly also means the handler has to do all the drawing on its own. It probably already does, but I still need to check its remaining branches. A test should cover two cases. An item with BackColor equal to SystemColors.Control should render its text in the skin's pen colour. An item with a custom back colour should keep its own text colour, and its text should be drawn only once.